Several integration tests change bob's password on the shared identity server: the forgot-password reset, the claim flow, and a view-model reset. The other tests still assume bob has his original password. Whether a later test passes depends on run order. This matters most for the new offline sign-in tests, which need bob's real current password. The fixture needs to track bob's current password so that every test can use it.

In this file, the forgot-password test resets bob to "River!Reset2025" and checks it with VerifyUser. The claim test sets "Sunny#Claimed2025" in ClaimStepTwo. Neither records the change anywhere. Another test file does the same with "Cedar!Reset2026". The server is a single shared process, so these changes persist across tests, and xunit does not guarantee test order. Any test that signs in as bob with "Bob!2024pass" breaks once one of these tests has run before it.

One alternative is to restore the original password at the end of each of these tests. That needs extra server calls, and it can fail partway through a test. It is simpler for the fixture to keep a BobPassword property, starting at "Bob!2024pass", and for each test that changes the password to write the new value there.

I set the property only after the server has actually accepted the new password: after ForgotPasswordUpdate succeeds, and after ClaimStepTwo succeeds. If I set it before, an assertion failure would leave the property holding a password the server never accepted. After ClaimStepTwo the password has already changed, even if ClaimStepThree fails afterwards, so the property is correct at that point. Tests that read bob's password, such as the offline ones, should probably read it from _ids.BobPassword; those callers still need a check.